The NF-e header object keeps only a few summary fields and stores the document as a plain string. Because of that, the import has to parse the XML again to fill its temporary tables. The header should carry the parsed document and everything the import writes: the document data, the parties, the carrier, the totals, the duplicates, and the entity codes found or registered.

Today nNFe holds tpNF, indPag, vTotal and xImportado, plus xmlNFe as a String. Anything that writes the temporary tables, such as the number, series, exit date, freight mode, additional info, emitter and recipient data, carrier, totals and duplicates, has to dig back into the raw text. The reader now works with XDocument and a namespace-qualified XElement, as the new Importar_NFe partial and the CT-e and NFC-e classes do. So I am changing xmlNFe to System.Xml.Linq.XElement, to match xmlCTe and xmlNfce. I am adding cNF, serie, dSaiEnt, modFrete and infAdic as strings, plus Emitente and Destinatario as nEmitente, Transportador, Total and Duplicata_Lista. I also need cFornecedor and cCliente to hold the codes found or registered for each party.

I create the nested objects with As New so the reader can fill them through With blocks without null checks, the same way nCTe.Emitente is used. Every place that assigns or reads xmlNFe as text probably needs a look, because saving it now means calling ToString on the element. A test should read a sample NF-e and check that the parties, totals and duplicate count come out filled.